Noah's Ark (Memory) and marbles (Knikkeren) set up the same nine GUI styles (the six score boxes, the Exit button and the start menu and its button) plus the same Exit button position, copied line for line in both places. The copies can drift apart. The Exit button's style is also called "Exit" while every other style matches its field name. Tests and the scripted "button" steps should find it as "ExitButton" in both games, and both games should keep sharing identical styles and placement.

Today both setup routines assign ExitButtonPos as (10, 700, 0), then ExitButton = Style("Exit"), then customScore through customScoreActive2 from the same names without the "custom" prefix, then StartMenu and StartMenuButton. The only difference is the receiver, m or k. The one odd name is "Exit": every other style is named after its field, with "custom" dropped. So anything that presses the exit button by style name has to know about that exception. The village and game-state tests do this with "button Exit".

I want one helper that both games call. MemoryScript and KnikkerGameScript probably share no base class or interface that declares these fields. Adding one would mean changing both game scripts just to feed a level builder. Setting the fields by name through reflection keeps the scripts as they are. If the style name is derived as the field name with "custom" removed, the score names stay the same as now, and the exit style becomes "ExitButton". That is the renaming I want. The cost is that a misspelled or non-public field makes GetField return null, and the level build fails at runtime rather than at compile time. All nine fields and ExitButtonPos must stay public with these exact names in both classes. The per-game extras stay at the call sites: ScoreTexture (11 vs 6 images) and, for marbles, MenuText.

Every test that presses "button Exit" has to change to "button ExitButton": the village test that enters Knikkeren, and the two game-state tests. New tests for each minigame should check that ExitButton returns to "asdf". They should also check that the score styles still draw "ScorePoints", "ScoreActive" and "ScorePoints2" under their old names, and that StartMenuButton still starts and ends a game.